The PowerBuilder window code-compare macros still identify item types through parser-specific type holders: the PB9 object types for windows, the code types for code blocks, and the SQL and PB9 standard types for comments. This ties the macros to parser internals and mixes two ways of naming the same kinds of item. Every type check in these macros (registered item types, code-block filters, comment removal) should go through the single shared VEItemType set, the same one the other macros use, so item typing stays consistent across the product.

Today GetAllWindowsDif registers against Pb9ObjectVEItemType.Window. Both of its difference paths, the one built on GetAddedItems and the one built on GetAddedItemsEx, pass CodeVEItemType.CodeBloc as the item type array. When DisplayComments is off, both paths strip any item whose type is SqlVEItemType.Comment, StandardVEItemType.CommentStyle, StandardVEItemType.Comment or VEItemType.PBComment. Only that last check already uses the shared set. The rest reach into parser namespaces, which is why this file depends on them.

The fix is to swap each reference for its shared counterpart. The window type becomes VEItemType.PBWindow and the code-block type becomes VEItemType.CodeBloc. The comment filter then points at VEItemType.PBComment in every position. The sibling classes change in step: GetAllWindowCodeComparison, GetWindowsDif and GetWindowCodeComparison use the same window, code-block and comment types, and the Legacy check there moves to VEItemType.Legacy. GetWindowsDif hands CodeBloc to this class's second constructor, so the two have to agree or the registration will not match. I am not keeping the old holders as aliases next to the shared enum. That would leave two names for one type, and the aim is a single source.

The comment filter needs care. Once every comparison names PBComment, the four-way condition comes down to one check repeated four times. It still compiles and runs, but it only drops items typed PBComment. It no longer drops the other comment kinds by their old names. Whether SQL comments and parser comment styles now arrive typed as PBComment depends on how the parsers assign types, and that still needs a look. If they arrive under some other shared member, comments will show up in results with DisplayComments off. The code comment in GetAllWindowCodeComparison still promises that every comment kind is dropped together, so it should be checked against the new condition.

A test should run a window comparison with DisplayComments off over a source that contains PowerBuilder comments and, if they occur, embedded SQL comments. It should assert that no comment items come back. It should also confirm that both macros still resolve for a PBWindow item, and that the CodeBloc-registered subclasses still produce added, modified and deleted items.